City progress data is read through an accessor that quietly assumes the one global game progress. That breaks down now that two progresses, the one on this device and the one from the server, need to be shown side by side when they conflict. Any city lookup could silently read the wrong one. I want every caller to say which progress it reads city data from. I also want the city configuration lookup renamed so it no longer looks like the data call. The game-screen statistics must keep reporting exactly what they report today.

The statistics code that builds the Json groups for the game screen reads a city's data in two forms. `city.Config()` gives the static level and key-building setup. `city.Data()` gives the player's per-city progress. The parameterless `Data()` probably resolves against the global progress behind the scenes. That has worked so far because only one progress ever existed at runtime. A save-conflict screen breaks that assumption: it has to show city name, level count and totals for a local and a remote progress at once. There, `city.Data(progress)` has to take the progress explicitly, or both panels would show the same numbers.

My plan is to make the progress argument mandatory at every call site and to rename `Config()` to `GetConfig()`. The rename is not cosmetic. Once config and data are both reached through `City`, a bare `Config()` next to `Data(x)` reads as if both depend on progress, when config does not. `GetConfig()` sets it apart as a plain lookup. The other statistics file already passes a `progress` parameter into `Data` and only needs the config rename.

In this file nothing passes a progress in. The methods take a `City`, a `GameScreen` or a `LevelIdentity`, and they describe the level the player is playing right now. I could thread a `GameProgress` parameter through `CreateSubgroupWorld`, `CreateSubgroupScene`, `CreateSubgroupTier` and the scene-selection code. That would touch every signature and their callers for no change in behaviour, since the game screen always plays the active progress. So I pass `The.Progress` at each `Data` call. This keeps the current meaning and makes it visible in the code, where it was hidden before. If a caller ever needs stats for a different progress, the parameter can be pushed outward then.

There are a few spots to be careful with. `CreateSubgroupWorld` has a side effect: if `FirstAttemptDate` has no value, it sets it to now and stores it. With the explicit argument, that write must keep landing on the active progress's city data and nowhere else. Using `The.Progress` there keeps it on the same object as before. The scene selection mixes the two accessors. It compares key-building `UnlockingLevel` from config against `Data(...).Levels.Count`, then checks `IsLevelForThisKBEverStarted` on the next key building in data. I have to swap each accessor for its counterpart without mixing them up. The same goes for the `max_scene_level` minimum, which takes the smaller of data level count minus scene start and config unlocking level minus scene start. The bounds checks stay as they are. That covers `KeyBuildings.Count <= sceneKbIndex.Value` for the fallback, `kbIndex + 1 < Count` before peeking at the next building, and the `Count > KbIndex` guard in `GetLevelNumberInWorld`.

Other code has to follow. The other statistics file needs the `GetConfig()` rename at its call sites. Every other caller of `Config()` or parameterless `Data()` across the project needs the same treatment. I'll rely on the compiler to find them once the old signatures are gone, rather than keeping overloads that would let the implicit path survive. The conflict dialog can then call `city.Data(progress)` for each side.

For tests, I want to pin down that the stats Json is unchanged when the screen runs on the active progress. That means `max_world_level` equals that progress's level count for the city. The scene index fallback must still pick the first key building unlocking after the current level, and the `kbIndex` bump must happen only when the next building's level was ever started. `min_attempt_date` must be filled on first call and persisted on the active progress. A separate check should build city data from two distinct progresses and confirm that each reports its own level count.